Several virtual methods on IHIDReceiver have parameters with meaningless single-letter names like e and s. This makes the interface hard to read and implement correctly, and callers using named arguments get no hint of meaning. The parameters should have names that describe what each one carries.

IHIDReceiver's virtual methods StartCorrectPolling, SetPollingMode, ReadResponse and AddMessage are stubs that return false or do nothing. Their parameters are called e and s, which says nothing about what a subclass gets. From the method names and types I can infer better names: the char[] passed to StartCorrectPolling holds the correct answers, the byte and bool of SetPollingMode are a mode and an enabled flag, the byte* buffer of ReadResponse receives a command response, and the byte[] of AddMessage is raw data. I rename only the parameters and leave the signatures, MarshalAs attributes and bodies unchanged, so the ABI and behaviour stay the same.

Renaming a parameter in C# is source-breaking only for callers that use named arguments. Overrides in derived receiver classes probably should get the same names so that named calls resolve the same way whatever the static type, so those files still need a look. No behaviour changes, so a build that compiles is the main check.